The resource filter look-up on the ribbon does nothing useful today. Picking a resource row in its drop-down should put that resource's code into the user's resource filter, and once the drop-down closes the box should show the "ResourceFiltering" caption. Without this, planners cannot narrow the Gantt to chosen resources from the ribbon. A test should hold this behaviour in place.

The form keeps thin host methods that forward ribbon and editor events to modules. The ribbon's resource filter, barEditItem1 with repositoryItemGridLookUpEdit1 and its view, has handlers in ResourceFilterModule: SelectionChanged, CloseUp, QueryCloseUp, Popup, MouseDown, PopupMenuShowing and CustomDisplayText. The form has no host methods for these handlers, so the look-up's events probably never reach the module, and selecting a row leaves UserConfig.ResourceFilter unchanged. I'll add one-line hosts on SmartGanttForm that forward to ResourceFilterModule, matching the pattern the other hosts already use. I'll keep the logic in the module rather than copying it into the form. The wiring to the repository item's events happens elsewhere and still needs a check.

The test starts the demo window. The shipped settings mark no resource column as a filter column, so it sets Filter on the ResourceCode column and calls SetResourceFilter to fill the look-up the way a scenario load would. It clears the filter, finds the GridLookUpEdit whose Properties is repositoryItemGridLookUpEdit1, shows the popup, selects row 0 and closes the drop-down. It then checks that the filter holds exactly that row's code and that the editor text equals TextExtender's "ResourceFiltering" string. Because the config is shared, a finally block restores the column flag and the saved filter.